The test harness can load the Logo and Title scenes but not the Main match scene, so the match flow cannot be tested: choosing the start treasure, confirming, spawning, and treasure moving on kills. "Main" and "EndingA" should be loadable by name. The ranking board helper also needs to match how scenes wire the board: the board's component on an object of its own, with its rows, mode text and arrows under whatever panel displays them. Callers without such a panel should keep working.

Right now the scene table registers only "Logo" and "Title" plus the input maps. Loading "Main" has nothing behind it, and the match tests need exactly that. I'm registering the Main scene builder under "Main". The match can end and move on to "EndingA", so I'm mapping that name to Begin. Begin probably just gives a bare scene, which is enough for a load not to fail. Building a real ending can wait.

The Board helper currently makes "RankingBoard" as a child of the given parent and hangs the ten Time rows, ten Treasure rows, Mode, SortLeft and SortRight under the board itself. That ties the component's lifetime and activity to the parent. If the parent is a panel that gets hidden or shown, the board object goes inactive with it, which is probably not how the scene file is laid out. I'm splitting the two roles. The component gets a root object of its own, and the parameter becomes the panel that holds the visible pieces. When the panel is null, the pieces fall back to sitting under the board, so a caller with no panel still gets a complete board. Every existing call site needs a check, because the argument's meaning changes from "parent of the board" to "panel for the rows."

Tests should confirm that "Main" and "EndingA" load by name. They should also confirm that RankingBoard is a root object, and that the rows are children of the panel when one is passed and of the board when it is null. Hiding the panel should leave the board object active.